When a descendants-of criterion is built from several starting people with a generation limit, some descendants who lie within the limit are left out. The results depend on which starting person is processed first, or on the order in which a shared line is reached. This happens when one starting person descends from another, and with pedigree collapse. Every person within the requested number of generations of any starting person should be selected, whatever the order. Cyclic bad data must still terminate, and nobody may be counted twice.

Right now `MarkChildren` and the top-level loop skip anyone already set in `_selectedPeople`. Several subjects share that one bit array, so a line is walked at most once, at whatever generation it is first reached. Children are only walked while generation is below the maximum. If person X is first reached deep, close to the limit, X's children are not walked. If X is later reached at a shallower generation from another subject, or by a shorter path, the "already marked" check stops the walk. X's descendants that are really within range never get selected. A simple case: subject A with a two-generation limit reaches subject B's children at the limit, and B's grandchildren are lost, depending on order.

The fix is to remember the shallowest generation at which each person was reached, in a per-instance `_reachedAt` dictionary. I walk again only when the new generation is strictly smaller. Selection, the `count++`, and `MarkSpouses` still happen only the first time a person is set in `_selectedPeople`, so the count and spouse marking don't repeat. Cycles still end: going around a cycle only increases the generation, so the strict less-than check stops it. I drop the pre-checks in both loops because `MarkChildren` now makes the decision itself. I update the constructor doc comment and the loop comment to match. I also need to check whether an instance can be evaluated more than once; if so, the dictionary probably needs clearing along with the bit arrays.

A test should use two subjects where the second descends from the first, with a small `maxGenerations`. It should check that the second subject's descendants within the limit are included in both subject orders, and that the count equals the number of distinct people. Another test should cover a cyclic parent/child loop to confirm the walk terminates.